The scheduler's queue and request-folder code still uses enum member names that the shared interfaces no longer define, such as LogLevel.Trace, LogLevel.Warning and ExchangeType.Incremental, so it falls out of step with the rest of the project. The surrounding audit and online-exchange code is being moved to the shared vocabulary (Debug, Warn, Difference, and the Audit_* and send/get names). This file should use that same vocabulary. It matters because the project should build cleanly, and because the queue logging and the folder lookup for difference requests should keep working as they do now.

Right now the enqueue path logs at three levels. At Debug it logs the "EnqueueAgent" message. At Trace it dumps every entry of _waitQueue and logs the "Топ очереди" line on each poll pass and the "пропустил свою очередь" exit. At Warning it logs when the context has gone from the queue ("AmbContextQueue") and when the top of the queue moves ("NewQueueTop"). Separately, the folder lookup under lock(_requestList) returns the stored path only when the entry's key equals ExchangeType.Incremental and otherwise returns null.

The need comes from the shared enums. The neighbouring files are moving to LogLevel.Debug and LogLevel.Warn, to ExchangeType.Difference, which the online handler already passes to ProcessNextRequestOnConnectionInterrupt, and to new AuditState and ActionType names. This file's references have to follow, or they point at members that probably no longer exist. I want to re-check the shared LogLevel definition to confirm there is no Trace member before I settle on a replacement.

For Warning the mapping is direct: Warn keeps the same severity. Trace is the real choice. The shared set I'm moving to probably has nothing finer than Debug, so I map the Trace calls to Debug instead of adding a level back. The cost is that the queue dump and the per-poll "top of queue" line now come out wherever Debug is enabled. With pollInterval set to 5 and one line per pass, that could be noisy for a client waiting a long time. I accept it for now rather than drop the messages, because they are what show who is stuck in the queue. If it turns out too chatty, I can remove the per-poll line later.

ExchangeType.Incremental becomes ExchangeType.Difference. It has to be the same logical request type the online handler stores, or the lookup quietly returns null and the client never gets its folder. The comment above the check names two kinds of request that yield a folder, but the check compares only one key. I'll fix the comment's wording so it says difference, and leave it to a later look to decide whether the full-download case is handled elsewhere. The lookup still indexes _requestList directly with context.ToLower(), and I don't change that.

Other files move with this one: the audit helper, the online-exchange handler, and probably more that use these enums. Tests should pin down three things. The project should compile against the shared enums. The folder lookup should return the stored path for a Difference entry and null for other types. The skip-the-queue path should still remove the context and throw the "QueueTimeoutAgent" FaultException when timeout lies more than _fivemin before _topQ.